The matrix debug helper `printMatrix` takes its jagged array under the one-letter name `o`. That tells a reader nothing. It is also easy to misread as the digit zero next to the index expressions. Give the parameter a descriptive name so the helper reads clearly, and keep its behaviour exactly as it is.

Right now `printMatrix<T>` returns at once when `Application.isEditor` is false. Otherwise it walks the jagged array row by row, starts each row with a newline, appends each element followed by " - ", and sends the result to `Debug.Log`. The only problem is the parameter name `o`. It reads poorly in `o[i][j]` and `o[i].Length`, and it says nothing about what the argument is. I'm renaming it to `matrix` and updating every use inside the method body. I'm deliberately not touching the string concatenation or the loop structure. Changing those would alter behaviour, and this is meant to be a readability cleanup only.

In C# a parameter name is part of the public surface for named arguments. So any caller that writes `o:` would stop compiling. That probably doesn't exist, but the call sites still need a look. Nothing about the output changes. No new test is needed beyond checking that the project still compiles. The same kind of rename fits `IntVersion`, where `s` becomes `parts`.